Starting a new game from the start screen carries over mode flags (bomb, shield, bonus) stored by an earlier session. A fresh game can then open as a bonus round or with shield or bomb active, not as a normal first stage. A new game should always begin with all three mode flags cleared.

Both start paths in Startup reset LevelEndScore, Target and TimeLimit before loading "Main". They then call PlayerPrefs.GetInt for "isBomb", "isShield" and "isBonus" and throw the results away. A comment above the first block even says these reads have no effect. Any flag that a later stage left stored therefore stays set into the new game. The fix is to write 0 for each flag in both blocks, the same way the other keys are set. I considered deleting the keys instead, but setting them to zero matches the existing pattern, and reads with a default of 0 give the same answer either way. The misleading comment goes away with the fix.

The start-game test should set all three flags to 1 first, press start, and then assert that they read back as 0 alongside Score, Level and Target. Other tests seed a bonus or shield round by setting flags and then pressing start. Those would now lose their flags, so they need to reach such rounds another way, probably by continuing to a later stage.